Enemies that the spawner takes back out of its pool stop reporting their deaths to it. When a recycled zombie dies, the spawner never hears about it. It can then lose track of which zombies are alive and fail to clean up or respawn correctly. Every spawned enemy, new or reused, should notify the spawner on death, just as a fresh instance does.

Right now SpawnAt has two paths. It reuses a pooled GameObject, reactivating it with SetActive(true), or it Instantiates a random prefab. Only the Instantiate branch looks up the DamageManager and subscribes HandleonDeath to onDeath. DespawnSingle, however, detaches that handler whenever an enemy goes back to the pool. So a recycled enemy comes back with no subscription, and when its DamageManager raises onDeath, the spawner's handler never runs. The DespawnSingle doc comment already describes this mismatch.

I could stop DespawnSingle from detaching, so the pooled object keeps its original subscription. But the detach keeps a despawned object from calling back while it sits in the pool. Keeping subscribe and unsubscribe paired per spawn is easier to reason about. So I'll move the GetComponent and subscription below the if/else, where they run for both paths. Because DespawnSingle always removes the handler first, this shouldn't double-subscribe, as long as nothing else puts objects into the pool without going through DespawnSingle. That still needs a look. A prefab without DamageManager stays fine thanks to the null check. A test should spawn, despawn and respawn from the pool, then call Kill() and assert that HandleonDeath fires exactly once.